Every entity's ToString writes its record framing with bare character codes: 2 to start, 31 between fields, 3 to end. These magic numbers are repeated across many classes, including this bank-entry record. Nothing ties them to a single definition, so a reader has to decode them, and a typo in one class would quietly break that record's layout. The framing characters should come from one named shared source, with the serialized output unchanged.

Today this ToString opens a StringBuilder with (char)2 and writes the eleven fields in order, from BankID through BookDateTo, with (char)31 between each pair. It closes with (char)3. Amount and Balance go through BeltaroFormatter.ConvertDecimalToString, and a null BankID, EntryType or Posted appends nothing, so its field is left empty. The same three literals appear in the sibling entities too, sometimes written as 02/03 and sometimes as 0x02, 0x1F and 0x03. That inconsistency is the real cost: the framing protocol is defined in many places and written several ways.

I'll point every occurrence at shared members named Start, Delimiter and End on the Converter type. Those members need to be checked or defined as the exact characters 2, 31 and 3, and they should be chars rather than strings or ints. Append(int) would write digits instead of the control character, so using ints would corrupt every record. I leave the field order, the formatter calls and the null handling alone, because only the source of the framing characters changes. The parsing side probably splits on these same characters and should use the same members, which still needs a look. A test should check that a record built with known values and some null fields serializes to exactly the same string as before, including the empty slots. It should also check that the result begins with character 2, ends with character 3 and has ten separators.